The data export round-trip test only reads back the text formats, such as CSV. The XLS and XLSX exports are written, but nobody opens them to check what is inside. A broken cell value, a lost line break or a date that is off by a fraction would go unnoticed.

The test should open both spreadsheet files and read their cells. It should confirm the header row (Name, Amount, Created, Note) and the data row under it: the name with its line breaks, the amount 12.5, the creation date, and an empty note.

Today the test exports one row to several formats in a temporary folder. It checks the CSV fields for the name, 12.5 and "20240305", then deletes the folder. The Excel exporters (ExcelExport and Excel2007Export) run through the same path, but their output is never inspected. I want the same assertions applied to both spreadsheet files, so I plan one shared helper that takes a map from (row, column) to value. The header may not be on row zero if the exporter writes a title or a page label above it. So the helper finds the row by locating the "Name" cell and reads the data from the row below.

For XLS I don't want to check the exporter's output with the exporter's own record classes, because that would be circular. Their record factory also no longer builds RK records, so reading back through it would probably fail on numbers. Instead I open the file with CompoundDocument, take the "Workbook" stream and walk the BIFF8 records myself. I only need a few record types: SST (0xFC) for the shared strings, LABELSST (0xFD) for string cells, NUMBER (0x203) for full doubles, and RK (0x27E) for compact numbers. For XLSX the OpenXml SDK is the obvious reader. I resolve shared-string cells through the SharedStringTable, take String cells as they are, and parse the rest as invariant-culture doubles.

The SST parser has to respect the string header flags. Bit 0 means two-byte characters; otherwise the bytes are Latin-1, so I decode them with code page 28591. Bit 3 adds a run count, and those runs take four bytes each after the text. Bit 2 adds an extended-data length to skip. RK decoding follows the two low bits. Bit 1 means a 30-bit integer, shifted right by two; otherwise the value is the high 32 bits of a double. Bit 0 means divide by 100. One limit I accept knowingly: I don't follow CONTINUE records, so a string table large enough to spill over would break the reader. For this single row that shouldn't matter.

Other edge cases matter for the comparisons. The name contains line breaks, and a spreadsheet writer may store them as "\r\n", so I normalise before comparing. The date comes back as an OLE number. The XLSX writer prints it with 15 digits, to the millisecond, so I compare against Created through DateTime.FromOADate rather than comparing raw doubles. The empty note may be missing entirely or written as an empty string, and both should pass. The XLSX cell-reference parsing only reads a single column letter, which is enough for four columns but would need widening later. In XLSX a cell with no DataType is a number, which is why the fallback branch parses a double.

The OpenXml Spreadsheet namespace has its own Tuple type, which would clash with the System.Tuple keys I use, so I alias Tuple to System.Tuple in the usings. The test project probably needs references to the OpenXml package and to the assembly that provides the compound-file reader, and I still need to confirm that. The exporter's page-setup code is being reworked at the same time, so opening the XLS here also gives a first check that the reworked records still produce a readable workbook.

The test should pin down several things for both formats: the exact header texts in order, the name with its line breaks, 12.5 as a number rather than text, the date surviving the OLE conversion, and the note being empty or absent.